Three test classes (ServiciosTests, PortalSatTests, AlmacenTests) each declare their own private copy of a fake Hangfire job queue. Only the ServiciosTests copy can be told to fail. The duplication should go, with one shared fake used by all the tests in the test project.

Right now ServiciosTests has a private sealed ColaFalsa that implements IBackgroundJobClient. It records each Job in Trabajos and throws "Cola caída." when Falla is set. PortalSatTests and AlmacenTests each keep their own nested copy without the Falla switch. All three pull in Hangfire, Hangfire.Common and Hangfire.States only for this class. The copies are nearly identical, so any change to the fake has to be made three times.

I'll move the fuller version, the one with Falla, into one internal sealed class in the same DescargaXML.Tests.Core namespace. Then I delete the nested copies and the Hangfire usings they needed. Making it internal rather than public fits the test assembly. Keeping the name ColaFalsa means the existing `new ColaFalsa()` references and Trabajos assertions resolve to the shared class unchanged. Falla defaults to false, so the other two classes keep their old behaviour. Each test still creates its own instance, so no state is shared between tests. The suites still need to build and pass as they are.